Game mode is stored as a bare integer in Global.Mode. Code all over the project writes and tests the magic numbers 1 and 2, which makes adventure and arena checks hard to read and easy to get wrong. Every mode assignment and check should name the mode it means, with no change in behaviour.

In GameManager, both the new-run setup and the tutorial setup write the literal 1 to Global.Mode and then set Global.World to 1. Other views and controllers test Global.Mode against 1 or 2: ShopView, EndoftripView, RewardView, EventView, TavernView, LoadingView, EventActionInterpreter, BattleControl, AchievementControl, HeroStateView and PlayerStateView, while ModeView writes 1 to it. The comments have to explain "mode 1" because nothing in the code says that 1 means adventure and 2 means arena.

I'll use a Mode enum and cast to int at each use, for example (int)Mode.Adventure. Changing Global.Mode itself to the enum type would be cleaner, but it is probably saved or compared elsewhere as an int, so the cast keeps storage and behaviour the same. The enum values must stay exactly 1 for Adventure and 2 for Arena. I still need to look for any other places that use mode numbers, including `!=` comparisons like the one in HeroStateView. A test should check that the enum values equal the old literals, and that starting the tutorial or a new game still sets Global.Mode to 1.